The purchase quotation screen (CotacaoCompra) has no test coverage showing that a quotation really works end to end. A saved quotation should land as a supplier purchase order in the portfolio status, keeping its quoted items. When it is reopened by its number it should show the supplier, the status and the items. A freight value entered afterwards should add to the fiscal total and be saved. A quotation dated after today should be refused with the usual message about the order's issue date. Today the screen can fail on controls without a tag, and nothing pins any of this down.

The quotation form filters its controls by matching a pattern against Ctr.Tag.ToString, both when it loads a quotation by CotacaoNr and when it enables the header fields. Any control whose Tag is Nothing makes ToString throw, so opening or reloading a quotation can fail depending on which controls exist. Switching to CStr(Ctr.Tag) turns a missing tag into Nothing instead of an exception, so untagged controls simply don't match and the form's own control collections can be filtered. The form also needs the company of a new quotation to act as its acquirer. The item look-ups and taxes probably read dtAdqui, so I'll add a PosPVendaNr handler that copies the looked-up row into dtAdqui and fills the same-named fields through OForm.Funcs.DROfControls. That covers both the main form and the delivery panel, and only for controls that have a tag.

The test I want goes through the whole cycle in a Cenario. Using the existing PedidoGravado helper, it saves an order and checks the database row: VFiscal 50.25, ComprovanteStatus -1, two PedidoCItem rows, stored under the supplier's ColaboradorNr. Then it cancels input and reopens by CotacaoNr. It asserts the Colaborador text, "Carteira" in PedidoStatus, and the grid's Codigo in row 2. Next it types 10 in Frete, expects VFiscal 60,25, saves with no errors, and checks the stored row reads Frete 10.00, VFiscal 60.25, still two items.

The edge case is the issue date. I'll reload the quotation, set EmitidoEm to tomorrow, and expect exactly the message "Emissão do pedido não pode ser maior que hoje(...)" with today's short date. That pins the refusal of future-dated quotations.